The static reset-event field in RunningAppsViewModel is named `s_sResetEvent`, which doubles the static prefix and breaks the project's naming convention for static fields. It should carry a conventional name so the class reads cleanly and naming-rule checks stop flagging it.

RunningAppsViewModel keeps a static ManualResetEvent named `s_sResetEvent`. It is initialised at declaration and re-created in the constructor. Complete and Cancel set it after recording `_result`, and Wait blocks on it and then returns `_result`. The name stacks a redundant "s" after the `s_` prefix. The other fields, `_rescanAction`, `_result` and `_runningApps`, follow the underscore convention, so this one stands out. I am renaming it to `s_resetEvent` at every use: the declaration, the constructor assignment, Complete, Cancel and Wait.

This is a pure rename and behaviour is unchanged. The field stays static and the constructor still replaces it, so any sharing between instances works exactly as it does now. I am not touching that here. The field is private, so no code outside the class can reference it. A build is the main check. An existing test of the Complete/Wait and Cancel/Wait round trips should still pass unchanged.